The test scene has no critical flammable crate for the plane-crash challenge, so no test covers that mission's main failure rule. Nothing checks that cooling the crate reports progress to the mission, which makes a victim appear. Nothing checks that its later ignition explodes it, shakes the camera and fails the mission with an explosion fail type. The test scene needs that crate, and a fire test should pin this behaviour down.

The fire tests cover ordinary burning and the hose. Nothing exercises a flammable whose ignition is mission-critical. The test scene's flammables parent holds only a gas-leak marker, and the crate builder gives a Flammable only a fire prefab and a glow. It has no explosion sound and no explosive crate prefab, so an exploding crate has nothing to spawn or play. I'm adding a Challenge_Plane_Crash marker beside the fire with failIfIgnited and the ExplosiveCrate style. I'm also giving the crate an AudioBase explosion sound that doesn't play on awake, plus an ExplosiveObject prefab with Intact and Exploded children. The tutorial's big fire probably shouldn't show before its phase, so I'm setting showAlways to false. The mission-flow test then asserts a single Fire in phase 1.

The new test plays the plane crash and asserts the found crate has failMissionIfIgnited. It disembarks, counts victims, and orders a firefighter to extinguish the crate from 5 units on the far side, out of the fire's reach. It asserts the phase is still Phase1 and that one more victim exists. Next it steps up to 6000 frames until the crate burns again once the extinguisher runs dry, then steps once more. It expects the camera to have moved, waits 3 seconds, and checks the intact state is inactive and FailType is Explosion. The 6000-step bound keeps a broken reignition from hanging the test.